The data-access classes in the DORVAVO namespace still pass the SQL operation mode to their parameter builders through an enum in a different namespace, GalneRen1718. The FBI registration insert and update paths, both standalone and transactional, are among them. The project should resolve the Insert/Update operation from its own namespace, so the data layer no longer depends on that separate namespace and builds cleanly on its own. Insert and update behaviour must stay exactly as it is.

In this class, the four save paths call objClsFBIRegistrationParameter.SetParameter with GalneRen1718.clsEnum.enmSQLOperation.Insert or .Update. Two of those paths open their own connection (cnn). The other two run on a caller's connection (rcnn). SetParameter uses the mode to decide one thing: whether to add @lngPK, which only Update sends. The related parameter classes are being changed to accept DORVAVO.clsEnum.enmSQLOperation. Once that happens, a GalneRen1718 value no longer fits the signature, so every call site has to move together. Otherwise the build breaks. The sibling DAL files for beneficiary type and temp bulk payment get the same treatment. Some of them also drop the `using GalneRen1718;` directive and stale TableAdapters imports.

I'm writing the full DORVAVO.clsEnum name rather than relying on a using directive, because the surrounding code already qualifies the enum fully. That also avoids ambiguity while both enums might still be reachable. One thing still needs a look: DORVAVO.clsEnum has to define enmSQLOperation with Insert and Update, and the members must mean the same thing. Nothing else in these methods changes, including the stored procedure names, connection handling and transaction enlistment. A test should pin down the @lngPK rule. An insert through either the cnn path or the rcnn path must leave @lngPK off the command. An update must carry the row's primary key. A clean build is also needed to catch any leftover GalneRen1718 references in the files not covered here.